The upload-to-submit routine is hard to read and review. The web request is held in a one-letter variable, and the two stream variables carry misspelled names, so the multipart upload logic is harder to follow than it needs to be. The check for an error reply lowercases the constant words "Error" and "Erreur" at runtime instead of just using the lowercase text. I want this code, and similar spots elsewhere in the project, to use clear, correctly spelled names and a plain error check. Upload behaviour, timeouts, progress reporting and result handling must stay exactly as they are.

The method builds an `HttpWebRequest` for `url + "/submit"` and keeps it in a variable named `c`. It sets the proxy, POST method, accepted type, multipart content type with the boundary, user agent, a ten-minute timeout and a fresh cookie container. It computes `ContentLength` from the header bytes, the file length and the footer. It then opens the request stream as `reqStram`, writes the header, and copies the file through a 4096-byte buffer from a `FileStream` named `fileStram`, updating the tray icon with a percentage as it goes. After the footer it shortens the timeout to ten seconds, reads the response as UTF-8, and classifies the result text.

Nothing here is broken in behaviour. The problem is readability. `c` says nothing about what it holds, and the misspellings `reqStram` and `fileStram` are the kind of thing that makes a reader stop and wonder whether they are separate variables. I am renaming them to `request`, `requestStream` and `fileStream`. Every use is local to this method, so the rename is contained. I leave `res` and `sr` alone. They are conventional enough and only live for a few lines.

The result check has one real simplification. `"Error".ToLower()` and `"Erreur".ToLower()` are constants lowercased on every call. Writing the lowercase literals `"error"` and `"erreur"` gives the same comparison against `result.ToLower()` without the extra call. The `"ERROR [002]"` branch comes first and is case-sensitive, and I keep it unchanged so blocked users still get the same message.

I considered a deeper restructuring, such as pulling the file copy into a helper or fixing the odd indentation inside the nested `using` blocks. I decided against it for this pass. Keeping the change to names and the constant literals means it can be reviewed by eye with confidence that no statement moved, no timeout changed and no write was reordered. The order of flushes, the timeout switch after sending, and setting `KeepAlive` after the response all stay where they are.

The same cleanup belongs elsewhere in the project, and I am doing it in the same sweep. A `ZipArchive` held in a variable called `stream` becomes `archive`. A `WebClient` named `app` becomes `client`. The web-service test's `param` becomes `response`. The fading form's timer `T` becomes `fadeTimer`. A saved size `reg` becomes `savedSize`. The downloader's header-derived `inputFileName` becomes `serverFileName`. In the downloader, an unused `totalRead` counter goes away. In the form code, a redundant brace block around the French-mode mapping goes, and so does a needless `.ToString()` on the title. Each of these is local, but I still need to check that no field or member shares the new names and changes what a name binds to.

For tests, the point is to show that nothing changed. An upload of a small and a multi-buffer file should still send the same `ContentLength` and body. It should still report progress up to 100. It should still return true for a normal job key. A server reply containing "Error" or "Erreur" in any case should still be treated as failure. A reply containing "ERROR [002]" should still show the block-user message. The zip counting, download renaming and timer fade should behave as before.